The 1/60-second frame step is defined twice: privately in the Game test harness and again as a protected constant in the GameFolder test base class. The tests should take the frame length from a single place, the Game harness, so the two values cannot drift apart.

Right now Game keeps a private Frame of 1f / 60 for its own stepping. GameFolder declares its own protected Frame with the same value, and the derived tests use it when calling game.Wait: LocalMp3Tests, SettingsTests and MenuTests. If someone changes the frame rate in Game, every Wait(Frame) in the tests would still advance by the old step. Then the checks on the music clip, the volume or the canvas appearing after one frame could quietly test the wrong timing.

I'll make Game.Frame public and delete the copy in GameFolder. Every call site, including EnterMenu, then uses Game.Frame. I'm not keeping a protected alias in GameFolder that forwards to Game.Frame, because that would just be a second name for the same value. Once the copy is gone, the compiler will point out any Wait(Frame) I miss. Behaviour stays the same since the value is unchanged. The existing tests already pin this down: the canvas is null before one frame passes and present after, and the Menümusik log entry appears only after the wait.